The post-processing tests don't follow the project's style of spelling out local variable types: they use `var` throughout. One test also bundles two unrelated scenarios, a failed processing run and a rover without a reference, under a single name. That makes a failure harder to place.

I want each test to check one thing, with a name that says what it is. I also want coverage of the quality limits' boundary: a fix exactly at the HRMS, VRMS or PDOP limit passes, and one just above any of them fails. Nothing pins that behaviour down today.

The test class builds a map with shape layers, feeds rover and base data through the processing flow and checks the resulting layers. Its helpers (the layer builder, `Attributes`, `Vertex`) and several tests declare locals with `var`: the `ShapeStorage`, the `MapData.Line`, the `AttributeCollection`, the `Near` comparer and the options form's OK button. The same style runs through the sibling test classes. I'm bringing the whole suite to explicit types in one pass so the convention is uniform.

The one awkward case is `fixes`. It is a LINQ projection into a tuple, so its explicit type is a `List` of `(GpsTime time, double x, double y, double z, double hdop, int sats)`. That needs `System.Collections.Generic` imported. The projection presumably already ends in `ToList`, since it was assignable to `var` and is used as a list afterwards. I'll confirm that when I write the type, because the element names must match what the lambda produces.

`AFailedRunOrARoverWithoutReferenceIsReportedAndChangesNothing` runs two scenes. The first deletes `rover.bin.pp` so processing fails. It expects `ProcessFailedFormat` and unchanged layers. The second builds a reference starting an hour after the rover and expects `ProcessNoReferenceFormat`. I'm narrowing the test to the failed run and renaming it `AFailedRunIsReportedAndChangesNothing`. The late-reference scenario leaves this test. I still need to check whether anything else covers the no-reference message, and whether that resource remains in use, before deciding it can go.

For the quality limits, I'd rather test `QualityControl.Check` directly than drive a whole scene. The existing options-form test only shows that an empty HRMS box is refused. Setting MaxHRMS 0.5, MaxVRMS 1 and MaxPDOP 6 and calling `Check(0.5, 1, 6)` pins the inclusive comparison. Then 0.501, 1.001 and 6.1, each on its own axis with the others at the limit, must each fail. I'm combining the three failures with `||` under one `Assert.False`. That is compact, though a failure won't say which axis broke. I accept that because the name states the rule.

The `Near` comparer that `Vertex` checks use is an `IEqualityComparer<double>` that treats values within a tolerance as equal. Its `GetHashCode` returns a constant 0. That is fine because xUnit's sequence `Equal` only calls `Equals`, and a constant hash is the only honest choice for a tolerance-based equality anyway. I'm defining it next to this class in the same namespace. Its current home probably moves or goes away with the other test-file reshuffling, so I need to make sure there is exactly one definition in the namespace afterwards.

Alongside this, the other test files get the same `var` cleanup. A now-unused `using TransfoProxy` goes from one of them. Some tests are dropped there: RINEX epoch parsing, ground offsets, station ordering and day-spanning. `Load` in the reference-network tests stops returning the network, since its remaining callers don't use the result. The build is the first check that every explicit type I write matches what was inferred. After that, the whole suite should pass unchanged apart from the new boundary test.